Expanding a clash report object in the property grid can fail with an InvalidCastException. This happens when the base type converter returns property descriptors that are not ClashMemberDescriptor. Every descriptor the base converter supplies should be accepted, so the properties display instead of crashing.

GetProperties asks base.GetProperties for the source collection and walks it with a foreach whose loop variable is typed as ClashMemberDescriptor. It collects the results in a List<ClashMemberDescriptor>. Because foreach inserts a cast for a typed loop variable, any plain PropertyDescriptor from the base converter throws InvalidCastException. The existing comment even says so. The loop only reads t.Name and switches on it, so the derived type buys nothing at that point.

I'll widen both the loop variable and the list to PropertyDescriptor. That accepts every descriptor. It is simpler than filtering with OfType, which would quietly drop properties, or than wrapping each descriptor in a ClashMemberDescriptor. Code further down that uses pdc still needs a look: if it calls ClashMemberDescriptor-only members or builds a typed array, it must adapt. I'll also reword the comment. A test should pass a collection that mixes plain and ClashMemberDescriptor entries, expect no exception, and check that the named properties come through.